In the member consumption report, selecting a card in the master grid fills the detail grid and the printed "MemberConsumptionDetails" report with that card's entire purchase history. The search filters the user set on the form, such as date range or member attributes, are ignored. The totals in the detail view therefore disagree with the filtered master list, and the printout misleads anyone checking a member's spending for a given period. The detail grid and the printed report should both honour the same search criteria as the master query, still scoped to the selected card.

Today both detail queries, the one that fills the on-screen detail grid and the one fed to the FastReport template, select from orderLog left-joined to orderDetail. They filter only on CardID and on orderType not in (2,8), then group by goods, price, discount price and card. Nothing from the form's search panel reaches them. The master grid is probably built with the form's GetSearchCriteria(), so master and detail describe different sets of orders.

The simplest fix is to reuse GetSearchCriteria() in both detail queries rather than rebuild the filter by hand. The criteria probably refer to MemCard columns as well as OrderLog ones, so the FROM clause has to bring in MemCard by left-joining on OrderLog.MemID = MemCard.ID. The database looks like Access or Jet, judging by the query style, and that engine requires parentheses when chaining joins, so the existing orderLog–orderDetail join goes inside parentheses. Adding MemCard makes the bare CardID ambiguous if MemCard also has a CardID column. I qualify it as OrderLog.CardID in the select list, the WHERE clause and the GROUP BY.

The first query is built with string.Format. The criteria text could contain braces, and string.Format would misread them as placeholders, so I append it after the Format call instead of inside it. The card ID keeps its quote-doubling. If GetSearchCriteria() ever returns an empty string, the " and " join produces invalid SQL. I still need to check that it always returns at least a trivially true condition, which is how it is probably used for the master query. The second query needs the identical change so that the grid and the printout stay in step.

A test should select a card that has orders both inside and outside a chosen date range. It should then confirm that the detail grid and the printed report list only the in-range items, with Numbers and sumMoneys matching. It should also cover a criterion that references a MemCard field, so the join is actually exercised.